In the display connector code, the local flag that records whether `GetDisplayHDMIInfo` reported the display as HDMI is named `colorManagement`. That name is misleading to anyone reading or changing the HDMI branch. It should be renamed to say what it holds, with no change in behaviour.

Right now the method fills in adaptive sync info and then sets `colorManagement` to false. It asks the escape interface for the display's HDMI state and sets the flag to true only when the result is `HDMIData.True`. It then branches on that flag to run the HDMI-specific handling. Nothing in that path is about color management. The flag simply mirrors the HDMI query result. A reader could easily think the branch is gated on some color feature, which invites mistakes later. Renaming it to `isHdmi` makes the condition read as what it tests.

I could drop the flag and test `result == HDMIData.True` directly. A named boolean keeps the check readable, though, and keeps the change a plain rename. The flag is a local in this method, so only its declaration, the assignment and the `if` need to change. This fits the wider naming cleanup happening alongside it. No behaviour changes. Any existing test of the HDMI and non-HDMI paths should still pass as is.